Callers sometimes need to ask whether any parameter group currently has a selection of one particular parameter type, and to get that selection with its edits applied if so. The existing multi-type lookup does not suit a single optional type. Absence should give a null result rather than an error.

The view model already has FindSelectedFromTypes, which writes edits back through UpdateProcessorParameters. Its exact behaviour when a type is missing still needs a look. What I want is a generic single-type version. It scans ParameterGroups for the first group whose SelectedParameters.ParametersBase is a T. Before returning, it writes the edited Parameters back onto that object. Otherwise the caller would get stale values that do not match what the UI shows.

Some groups may have no selection, so SelectedParameters needs a null-conditional check. When no group matches, the method returns null and does not throw, and the T : ParametersBase constraint allows that. If several groups hold a T, the first one wins, and I will document that.

Tests should cover three cases. With no matching group, the result is null. With a matching group, edited values are on the returned object. With two matching groups, the first one's selection is returned.